When IsVisible on a HideableToolbarItem flips several times in quick succession, the toolbar can end up wrong: the item appears twice, or it is missing or present against its final visibility. The toolbar should always match the item's latest IsVisible value.

Right now the property-changed handler decides whether to add or remove by looking at newValue and items.Contains(view) at the moment the property changes. The actual Add or Remove is then queued with Device.BeginInvokeOnMainThread and runs later. If visibility goes false→true→false→true before the main thread catches up, each check sees a collection that has not changed yet. Two Adds can both pass the Contains test and the item gets added twice. A stale queued action can also leave the toolbar out of step with the final value.

I plan to always queue a single action whenever newValue is a bool. Inside it, the action reads view.IsVisible and items.Contains(view) when it runs, on the main thread. Each queued action then works from the current state, so it is idempotent and the last one to run matches the latest visibility.

I keep the early return for a null internalParent?.ToolbarItems. The items list is still captured once, outside the queued action. A test should toggle IsVisible several times before the main-thread queue drains. It should then check that the item appears exactly once when the final value is true, and not at all when it is false.